The code that reads a retail transaction row from the SQLite store has pointless alias variables. It copies the discount into `discount1` and the terminal into `terminal1`, then uses the copies where the originals would do. The currency reader also builds its result into a temporary and returns it on the next line. None of this changes behaviour, but it makes the mapping harder to read and suggests a distinction that does not exist. I want these readers tidied so each value is named once, with results and behaviour exactly as they are now.

In the transaction reader, `discount` is assigned to a local `discount1`. That copy is only passed into the `RetailTransaction` constructor. Likewise `terminal` is created and attached to `retailTransaction.Terminal`, given a store and staff, and then copied into `terminal1`. The copy is used later to set `Store.Currency` and `Store.TaxGroupId`. Both copies are plain reference copies of the same objects, and nothing reassigns the originals in between. So using `discount` and `terminal` directly is equivalent. The currency reader does the same with `rec`, an object initializer that is returned straight away, so returning the initializer expression directly is equivalent too.

I am only removing the redundancy. The existing comments point at real costs, and I am leaving those alone here. A `CurrencyService` with a new `CurrencyRepository` is built for every row, which means one currency lookup per transaction. Casting NULL text columns straight to string throws. The Save/read round trip for dates and empty customer IDs has its own quirks. Fixing any of these would change behaviour and deserves its own change. Mixing it into a rename would hide it. I keep the statement order in the transaction reader exactly as it is: the terminal is assigned before its store's currency and tax group are set, and the tax group is still set after the date parsing. Only the variable names change. The remaining files in this cleanup probably follow the same pattern and should get the same check that no alias is reassigned or used differently from its original.

Tests should pin down that a transaction row still round-trips. They should check the discount on the transaction, the terminal's store currency and `TaxGroupId`, and that an empty CUSTOMERID still gives a null customer. For currencies, they should check that every initialised property, such as description and prefix/suffix, still comes back.